From C#, there is no way to create an `UploadInfo` for the analytics binding. Only the handle-wrapping constructor exists, even though the Java class takes a `Context`. Callers need to build one from an app context so they can pass it to an upload service's `Upload`.

Today `UploadInfo` has only the protected `(IntPtr, JniHandleOwnership)` constructor. That covers wrapping an existing Java object and nothing more. A C# caller that wants to hand a fresh info object to `IUploadService.Upload` has nothing to call. I am adding a public binding for the Java `(Landroid/content/Context;)V` constructor. It follows the usual generated pattern: chain to base with `IntPtr.Zero` and return early if a handle already exists, which covers Java-side activation. Then it packs the context handle into a stackalloc'd argument, runs `StartCreateInstance` with `GetType()` so subclasses are handled, takes the local ref with `SetHandle`, and calls `FinishCreateInstance`. `GC.KeepAlive(context)` goes in a finally block so the context survives the JNI call.

For null, I pass `IntPtr.Zero` and let Java decide what to do. The test should show that `new UploadInfo(null)` surfaces a `Java.Lang.NullPointerException`. It should also show that a constructed instance works with both the wrapped uploader and a C#-implemented service invoked from Java. That test also relies on `CustomEvent.Name`, which is being bound alongside this.